The client pages are hard to read and maintain because of poor local names. There are vague names such as `obj`, `obj1`, `u`, `data` and generic `args`. There are misleading names such as `businessUnitsMultipleTenantsResult` for a query filtered to one tenant. There is a misspelling, `userGroupAssignemnts`. The hand-written render tree also carries casts on component parameters that add clutter. The code should be tidied so that each variable and parameter name says what it holds and the noise casts are gone. Runtime behaviour must stay exactly the same, including queries, UI and event handling.

This page loads business units, job roles and groups for the selected tenant. It builds user group assignments from Azure group ids and renders a `RadzenDataGrid<User>` through `BuildRenderTree`. The logic works, but the names work against the reader. `businessUnitsMultipleTenantsResult` holds a query filtered by `tenant_id eq {currentUser.selectedTenantId}`, so the name points the wrong way. In `FindFirstBusinessUnit`, `obj1` is the list of group GUIDs. `CreateUserGroups` and `groupDropdownChanged` both build a misspelled `userGroupAssignemnts` list out of items called `obj`. The email-check code calls the matched database user `u`, while the row user being edited is `user`, so it is easy to mix them up when copying `id`, `first_name`, `last_name` and `active`.

The parameters are generic too. `addEmailInvite` and `addEmailInviteAll` take a `bool args` that really means whether to send the invite. `tenantRolesChanged` takes a role named `data`. My plan is to give each one a name that says what it means: `groupGuids`, `userGroupAssignments`, `assignment`, `existingUser`, `sendInvite`, `role` and `businessUnitResult`. The other renames in the other pages follow the same pattern. These are all locals or method parameters, so callers are not affected. The calls pass arguments by position, such as `groupDropdownChanged(x, ...)` and `tenantRolesChanged((UserTenantAssignment.Role)args, x)`. I should still search the markup and partial class for any named-argument calls before renaming. The checkbox handlers are probably bound from markup or elsewhere in the builder, and those bindings are positional as well.

I also want to simplify the render tree. Casts like `(int?)12`, `(IEnumerable<User>)newUsers`, `(System.Collections.IEnumerable)businessUnitOptions` and `(object)x.business_unit_id` are only noise. `AddComponentParameter` takes the value as `object`, so the runtime value and its type do not change when a cast is dropped. The one thing to watch is `SizeMD`: without the cast the literal is boxed as `int` rather than `int?`. A boxed `int?` holding a value is also a boxed `int`, so Blazor's parameter setter gets the same thing. `Value` for the multi-select still receives the same `IEnumerable<Group>` or null from `x.UserGroupAssignments?.Select(...)`.

I am not going to touch the component parameter names or sequence numbers. That includes the lowercase `"value"` and `"valueChanged"` on the job-role dropdown, which may deserve a separate look. I also leave the OData filter strings and the control flow unchanged. Mixing behaviour changes into a rename pass would make review harder. The `new Guid(x.uid)` parsing and the `?? default(Guid)` fallback also stay as they are, because this pass is only about names.

The same treatment applies to the related pages. In the user/group search page, `result` becomes `resultGroup` next to `resultUser`, and the row handlers take `row`. The course-assignment page renames the field `u` to `user` and `DateCompleteChange`'s `args` to `dateCompleted`. The user list renames `list_groups` and the context-menu `args` to `value`. The dashboard renames `groups_list` to `groupsResult`. Any markup that references the field `u` on the course-assignment page must be updated as well, so I need to grep the `.razor` files for it.

This is a pure refactor, so testing means confirming that nothing moved. The project has to compile, which catches a missed rename. The page should then load the same tenant-scoped business units, job roles and groups as before. Adding users, ticking the invite checkboxes, changing a tenant role and picking groups should all behave as they did. An existing user from another tenant should still have their id, names and active flag copied into the row.